Rebuilding the work-list summary (工作清单汇总) can wipe it out. When the source data cannot be read, or when any work item has an amount that is not a whole number (for example 2.5 or blank), the rebuild stops partway. By then the old summary rows are already gone and nothing new has been written, so users open an empty summary. A failed rebuild should leave the previous summary exactly as it was. When the source really has no rows, the summary should still end up empty, as it does now.

Today the rebuild empties the summary before doing anything else. It calls PayOutStruct with "delete from BIZ_PRJ_ALLWORKLIST " as its own service call, and only after that does it read BIZ_PRJ_ALLWORK through GetDataTable. It then builds one insert per source row into strArr, at the same index as the row, and sends the whole array to ExcuSqlStruct. The comments in the method already admit the weakness: the delete is separate from the insert batch, so anything that goes wrong after it leaves the table empty.

That can go wrong in two ways. First, GetDataTable can return null, and the early return then runs after the delete has already happened. Second, the loop calls Convert.ToInt32 on the string form of LISTAMOUNT, CONTROLAMOUNT, MONTHFINISH and the other amounts. That call throws on an empty (DBNull) value or on something like "2.5". The catch ends the method, no inserts are ever sent, and the summary is left empty. A single bad amount in one row is enough to erase the whole summary.

My fix is to make the delete the first statement of the batch that ExcuSqlStruct runs. strArr becomes one element longer, with the delete at index 0 and each row's insert at i+1. Now nothing touches BIZ_PRJ_ALLWORKLIST until every insert has been built. If the conversion throws, the catch still ends the method, but nothing has been sent. This relies on ExcuSqlStruct running the array as a single transaction. No comment in the method says it does, so I still need to confirm that in the BO. If it does, a failure inside the batch also leaves the old rows in place.

I am not taking the other approaches the code suggests. One is to keep the separate delete and just move it down to sit right before ExcuSqlStruct. That covers the conversion case, but a failing insert would still leave the table empty. Another is to pre-validate every amount before deleting. That adds a second pass and still keeps two calls that can fail independently. Putting the delete inside the batch handles both problems with one small change.

The early return needs separate handling. When the read fails and dt_Original is null, I leave the table alone. When the read succeeds with zero rows, the source really is empty and the summary should follow it. In that case I issue the PayOutStruct delete on its own, because there is no insert batch to attach it to. Both cases still show the "无原始数据！" message and return, as before. I also update the comments near the Convert.ToInt32 calls and on strArr so they describe the new layout and the fact that the table is kept on failure.

The test should pin down the conversion case, since it is the easiest to trigger. The setup seeds BIZ_PRJ_ALLWORKLIST with one row, ID S1. It then adds a work-management row whose LISTAMOUNT is '2.5', opens the gather form through its business id, and expects exactly one closing message. The final check is that the summary still holds exactly one row, and that row is S1. The header comment of that test file should also mention this behaviour. The existing happy-path test should keep passing unchanged, which shows that the shifted indexes still produce the same rows.